The service layer no longer builds against the reorganised SDK. The model classes (PmUser, PmCompany, PmCompanySupplier, PmCompanySupplierGroup and the rest) and the request gateway now sit directly in the ObneTor namespace, but the service classes still import ObneTor.Models and ObneTor.Core and name every result type as ObneTor.Models.Something. The services need to compile and return the relocated model types. Separately, callers of getSupplierApply should be able to call it with only the parameters object, without having to pass a context string.

Each request method in this service class builds a relative route such as "PmCompanySuppliers/getSupplierApply", fills an _urlParams dictionary and sometimes a JSON _body, and hands them to Gateway.PerformRequest with a type argument. That type argument is always fully qualified as ObneTor.Models.PmUser, ObneTor.Models.PmCompany, ObneTor.Models.PmCompanySupplier or an array form such as ObneTor.Models.PmCompanySupplierGroup[]. The file also carries using directives for ObneTor.Models and ObneTor.Core. Gateway itself is referenced by its bare name.

The new Gateway is a static class declared in the root ObneTor namespace, and the model types are being moved to that same root namespace. Once ObneTor.Models and ObneTor.Core stop existing, the two using directives become unresolved-namespace errors, and every ObneTor.Models.X reference fails as well. The sibling service files for categories and category attributes have exactly the same pattern, so this is a mechanical rename across the service layer rather than a one-off fix.

I will drop both using directives and rewrite every type argument to ObneTor.X, keeping the array suffixes where they already are. Gateway needs no qualifier: this class lives in ObneTor.Service, which is nested inside ObneTor, so the bare name resolves through the enclosing namespace. I could also shorten the model names to PmUser and so on for the same reason. But keeping the ObneTor prefix matches how these files are written, keeps the return type obvious at each call site, and guards against a same-named type that might exist in ObneTor.Service. Adding namespace aliases would only keep a namespace alive that no longer means anything.

While I am in this file I am making the ctx parameter of getSupplierApply optional with a default of null. Today every caller must pass a string even when it has no context to give. A default value keeps existing calls that pass ctx source-compatible. However, it does not change the method signature, so anything compiled against the old signature does not have to be rebuilt. I still need to look at what the body does with ctx, so that a null value is either left out of the request or sent in a form the server accepts. Whether other methods in the file already treat ctx this way is also worth checking, so the services stay consistent.

Beyond this file, the same rewrite is needed in every other service class, and the model files must really declare namespace ObneTor. Anything else that imported ObneTor.Core also needs a look, since AccessToken and similar types are probably in the root namespace now too, and a stray using directive anywhere will break the build. A project-wide search for "ObneTor.Models" and "ObneTor.Core" should come back empty once everything is done.

The main check is that the solution compiles with no reference to the old namespaces. Beyond that, a test should call one GET method, such as the PmUser one, and one array-returning method against a stub server, and assert that the results deserialize into ObneTor.PmUser and ObneTor.PmCompanySupplierGroup[]. Another test should call getSupplierApply with only a parameters object and confirm the request goes out without error.